AI entities come up half-initialised in some cases. An entity that was never given a world reference keeps none. On the side that does not roll the random fail value, m_RandomFailValue stays at its default instead of matching the synced value, so AI behaviour differs from the host. Other code cannot switch whether an AI is controllable, and every LogError call must pass a level even when none matters. Entities should set themselves up fully and consistently, and these small API gaps should be closed.

Today Start uses m_AIWorld only if something else has already set it, so an entity without that reference silently skips world registration. I will have Start fall back to AIWorld.Get() when the reference is null. Random values are rolled in one branch, which writes both Networkm_RandomFailValueNet and m_RandomFailValue. The other branch, probably on clients, never copies the synced value into the local field. Adding an else that takes m_RandomFailValueNet keeps both sides on the same value before m_RandomSeed and CommonSetup run.

I am also dropping the m_AIWorld.AddAI(m_UID, true) call from Start. Registration has to happen exactly once and in one place, and I believe it belongs with the rest of the setup instead of here. I still need to confirm that the new home for it actually calls it, for every entity that has a UID. Readers of the world's groups, such as the new combat-state register for Corporate AIs, depend on it.

The rest are API tidy-ups. m_IsControllable gains a setter that writes m_UID.m_IsControllable. Unlike the getter, the setter does not guard against a null m_UID, so callers must only use it on entities that have one. IsInDanagerChanged becomes protected because it is a hook for subclasses, not something outside code should call. Before narrowing it, I must check for external callers and for overrides declared public. LogError gets a default _lvl of 0 to match the new logging overloads. Tests should cover that an entity with no preset world ends up with one, that it is registered exactly once, and that client and host agree on m_RandomFailValue.